When a player body model is missing, the fallback picks the wrong career. Models player_3 and player_4 fall back to the Nether body, and player_7 and player_8 fall back to the Feather body. These should be the other way round. Characters whose model has not loaded yet show a placeholder of the wrong class, so the fallback mapping needs correcting and locking in with a test.

GetFallbackResourcePath resolves a missing player body from its group name. For player_3 and player_4 it currently reads baseFemaleBodyPath and baseMaleBodyPath from s_playerModelPathGroup at Career.Nether. For player_7 and player_8 it reads from Career.Feather. By model id, 3 and 4 belong to Feather and 7 and 8 to Nether, so the two careers are simply swapped in those four branches. I'll swap the career index in each of them and keep the female/male split as it is. I'll leave the other player_N branches alone. I probably should recheck that they line up with their careers, but that is outside this fix.

The existing tests check the mount, empty-string and placeholder cases, so nothing catches this mapping. I'll add to that test. It temporarily replaces s_playerModelPathGroup with one entry per Career, up to Career.Count, each with distinct labelled paths such as "f"+index and "m"+index. That way the assertion names exactly which career and sex was chosen. I'll check player_3_1 resolves to Feather's female path and player_8_1 to Nether's male path, and restore the real static array in a finally block so other tests aren't affected.